The serial reading code in SpliceSence is hard to follow because of its names. The lock is called `loc`, the byte accumulator is `bufferTest`, each assembled packet is `bufferFirst`, and the XOR checksum is `num`. The payload length is written as a bare 1602 even though a field already holds that value. The event argument that carries a finished image exposes a misspelled public property, `ReadDate`. Callers should read the image through `ReadData`. Names inside the class should say what they hold. Behaviour must not change: the same bytes should reach the same listeners.

The read loop takes whatever `sp.BytesToRead` reports, reads it into a temporary buffer and appends it to a list named `bufferTest`. Once that list reaches `packLength`, it converts the list to an array called `bufferFirst` and clears the list. On the first packet it reads a little-endian sequence number from the first two bytes and only starts an image when that number is 0. In both branches it copies eight records of 1602 payload bytes each, at a stride of 1606, through `useBuffer` into `picBufferList`. All of this runs under a lock on an object named `loc`. `Run` and `SendKeyCom` take the same lock. The command builder XORs every byte except the last into a variable `num` and writes the result into the last byte.

None of this is wrong, but the names hide the intent. "bufferTest" reads like a leftover debugging list, yet it is the live packet accumulator. "bufferFirst" is used in the non-first branch too. "loc" says nothing about what it guards. So I'll rename them to `packBuffer`, `packet`, `portLock` and `checksum`. The XML comment on `readBuffer` names the accumulator, so it has to follow the rename. I'm keeping these as plain renames rather than restructuring the loop, for example pulling the eight-record copy into a helper or replacing the list with a ring buffer. A behaviour-neutral change is easy to review, and the loop's quirks are documented in comments I'm not touching. One of those quirks is that an overshooting read drops the extra bytes.

The copy length is the one spot that isn't purely a rename. Both `Buffer.BlockCopy` calls pass the literal 1602, and `useBuffer` is sized from `g_packLen`, which is initialised to 1602. I'll pass `g_packLen` so the copy count and the destination size come from one value. There is a caveat: `g_packLen` is a public static int rather than a const. `useBuffer` is sized when the instance is created. If anything reassigned `g_packLen` afterwards, the copy count could drift from the array length. Nothing in this class writes to it, but other references probably still need a look. The 1606 stride stays a literal, since no field names it.

The `ReadDate` to `ReadData` rename on `ReadDataEventArgs` is the part that reaches outside the class, because it is public. The constructor parameters `_ReadDate` also become `_ReadData`, along with their XML param docs. Any caller using named arguments would break at compile time, which is what I want it to do rather than drift silently. The test that subscribes to `OnePackDataReceived` reads `e.ReadDate` and needs updating to `e.ReadData`. I still need to search the rest of the project for other uses of the old property name before I'm done.

As for edge cases, the lock object keeps the same identity and the same three users. Renaming it doesn't change which sections exclude each other, so a command write still can't interleave with a read. The checksum loop keeps its bounds: it starts at index 1 and stops before the last byte. `Run` still resets `bFirstRec` and clears both lists under the lock.

For tests, the existing hardware test already pins the important thing. The first image delivered through `ReadData` must equal the expected screen bytes, and that should pass unchanged. Beyond that, the main guard is that the project and the tests compile against `ReadData`. If a test can build a packet without a device, it would be worth checking that each 1606-byte record contributes exactly its first 1602 bytes to the image.